Nothing currently guards how the AeroButton answers keyboard shortcuts. It should react only to a letter marked with an ampersand in its text, and never while it is disabled. A regression test is needed so a stray keystroke cannot trigger an unintended action.

AeroButton is presumably a custom-drawn button, so its mnemonic handling may differ from a stock Button's and could drift unnoticed. ProcessMnemonic is protected, so the simplest way to drive it is a small nested subclass that exposes a Press(char) method, instead of trying to synthesise Alt+key messages through the form. I show the form, refresh it and pump events so the handles exist and the call runs against a live control, as the other UI tests in this class appear to do.

Two cases should be pinned. "Apply" has no marked letter, so 'a' must not click it even though the text starts with that letter. "&Save" does have a marked letter, but once disabled, 'S' must still do nothing. Both buttons increment one shared counter, and the assertion is that it stays at zero. I only need a test here. If it fails, the fix belongs in AeroButton itself.